The enemy follow-player behaviours have no tests in the movement suite, and the full follower, FollowPlayerBehavior, does not reliably reach the player when it lays out a new path of targets towards it. I want an enemy built the way the follower prefabs are built to close in on a grounded player and settle near it at the player's height. I also want the animated U-turn covered: a follower placed behind the player turns through its clip, and the clip's flip event finishes the turn. These behaviours drive most enemies, so a regression should fail a test.

FollowPlayerBehavior builds a path with AddTargetsTowards. It spreads CurrentTargetBehind intermediate targets by lerping from move.GetTransformPosition() to the target, delaying each one by DelayPerTarget times its index. The method never touches lastPos. Whatever reads lastPos later in the behaviour therefore compares against a position left over from before the new path existed. The follower then probably acts on a stale reference and does not converge on the player as it should. The fix I'd suggest is to record lastPos from the current transform position at the start of AddTargetsTowards, so every fresh path starts from where the enemy actually stands.

The other option the code suggests is to reset lastPos wherever each custom target gets consumed. That spreads the fix across several places. AddTargetsTowards is the single point where a new run towards a target begins, so setting it there is the smallest change and matches when the reference point really changes.

To test it, I want a helper that assembles a follower the way the prefabs do. It starts as an inactive GameObject at a given x with a small y offset, so it sits off the ground. It gets a MagicCustomController of type Enemy and a Rigidbody2D with zero gravity. It gets a BaseControllerMovement whose rotation handler is its own transform, with maxSpeedX and maxSpeedY raised to 20, plus ControllerAnimation wired to an Animator and a UturnHandler. It also needs a PlayerDetectorBehavior set to Omniscient, so detection never hides the movement under test. The helper is generic over FollowPlayerWithInit and takes a callback to fill in the behaviour's data. It links the object and activates it only after configuration, because the behaviours probably read their data on enable.

For the simple follower, I start it at x = -6 next to a grounded player and run one second. It should end within 1 unit of the player's x. For FollowPlayerBehavior I turn off doAlwaysMove so it stops once it arrives, and run two seconds. Its x should fall between -1.5 and 0. Its y should match the player's y when rounded to whole units, which pins down that it flew to the player's height instead of staying at its spawn offset. The y check also reaches the lastPos path.

The U-turn test places a simple follower at x = 6 with the player behind it. After 0.2 seconds the UturnHandler should report a U-turn in progress. The animator should be in the IdleToUturn state, and the sprite direction should still be 1. I then send FlipCharacter to the animator's GameObject, standing in for the clip's event. Afterwards the direction should be -1 and the U-turn should be over. This keeps the test independent of clip length while still checking that the state is entered and the event completes the turn.

Finally, the existing wave test for two-direction movement builds its object without calling Room.Managers(). It probably depends on manager setup that other tests happen to leave in place, so I'll add that call at its start to make it stand alone next to the new tests. I still need to check that none of the new tests depend on ordering in the same way.